Two problems in the Sage MAS 500 integration. When a job's produce end date is updated, the patch sent carries only the date field, so the update is not tied to the job. When posting invoices, the debtor lookup for a job group sometimes fails to find the right debtor. Both should work reliably.

The end-date update builds a dictionary holding only "Data::Plan.Produce.EndDate", formatted as a sortable UTC string. The receiving endpoint probably expects the record's "Id" in the body to know which job the patch targets. Adding job.Id as a string to the same dictionary is the smallest fix and keeps the payload shape the other patches likely use. Whether every other patch call in the file also needs the Id still needs a look.

In invoice creation, debtorlookup[job.Key].First() treats job.Key as a key of the lookup. That only holds if the lookup is keyed by job. If it is keyed by something else, such as a debtor or company, the indexer misses. Debtors carry a JobId, so I will flatten all values and take the first with JobId == job.Key. That is a linear scan, acceptable for batch sizes here. First() still throws when no debtor matches, so a test should cover both a matching debtor and the missing case.